The detail-edit column setup for the roles form combines its field options, LabelTop and ContentTypeManual, with arithmetic addition. As the comment above the definitions admits, this only equals combining the flags while the two values share no bits. If the option values ever overlap, the sum silently turns into a different option set, and fields get the wrong label placement or content type with no error. Each field's options should be combined as a true set of flags, giving exactly LabelTop plus ContentTypeManual whatever the underlying values are. The role functions form has the same pattern and should match.

Today every detailsEditColumnDefinition.Add call in this method passes DetailsEditFieldOptions.LabelTop + DetailsEditFieldOptions.ContentTypeManual as the options argument. The other arguments are a run of nulls, true, and LabelPrefixImageType.None. The fields are rle_code, rle_description, rle_ldap_group, rle_change_all_apn_flag, rle_see_all_apn_flag and rle_documentation. The comment right above the calls already states the weakness: + is the same as bitwise OR only while the two values share no bits.

The cause is simply using the wrong operator. These options are probably bit flags. Adding two flags that share a bit carries into a higher bit and yields a value that means something else entirely, and nothing fails at compile time or run time. The code is only correct today because of how the current constants happen to be numbered. Anyone renumbering DetailsEditFieldOptions, or defining ContentTypeManual as a composite, would break every form written this way without warning.

The fix is to use | in each call. That is the operator that expresses set union, so the result is correct whatever bits the two values share, and the intent reads directly. I could instead hoist the combination into a local and reuse it across the calls, which would cut the repetition. But that changes the shape of the method more than needed and does not match the sibling form. I am keeping each call as it is and only swapping the operator, so behaviour with the current constant values stays identical. The comment above still describes the + form, so it needs a look and probably a rewording to match.

The role functions form builds its column definitions the same way, including the rle_code and ftn_code entries that carry PicklistOptions. It gets the same operator change so the two forms stay consistent. I should also search the rest of the project for other DetailsEditFieldOptions sums, since this pattern was probably copied elsewhere. Some related files in the same pass only rename a local to @field or add a Translations alias. Those are independent edits and do not touch option combining.

A test should build the column definitions for the roles form and check each field's options. Each one must contain both LabelTop and ContentTypeManual, and no other bits beyond their union. A second, more direct check is that LabelTop | ContentTypeManual equals the expected combined value. It is also worth asserting that OR-ing a flag with itself leaves it unchanged. That is exactly the case where addition would have gone wrong.